Several enemy prefabs come out of the host's prefab builder incomplete. The armor and both mini dragon shooters get no fighting script. Spiders and mini dragons have none of their charge settings, and the flame dragon cannot burn anyone. The big ones lack their third attack clip. Shooters have no bullet to fire. Only the generic enemies get their AI distance. As a result, these enemies stand idle or fail when a level spawns them, and their behaviour cannot be exercised. Every enemy the levels use should be built ready to fight: charging, burning, shooting and hurting heroes as in play.

Today the enemy table maps each prefab field to the script it carries. prefabArmor, prefabMiniDragonShooter and prefabMiniDragonShooter2 are missing from it. The armor is driven by LevelConfig's Big behaviour, so it should carry CEnemyGenericBig. The shooters' burst fields (numberOfShots, timeBetweenBullets, bulletAngle) are read only in CEnemyGenericBigBat, so both shooter fields map to that type. I leave prefabOrnak and prefabGhoros mapped to null as they are.

Enemy() currently adds a NavMeshAgent, Rigidbody, CapsuleCollider, AudioSource and the shared clips. It sets fIADistance to 150 only when the object carries a CEnemyGeneric. Any enemy type outside that hierarchy keeps a zero distance, so its AI probably never runs. Instead of adding more type checks, I look up fIADistance by reflection on whatever CEnemy is present and set it when the field exists. I treat _goBullet and _fBulletSpeed the same way. Any enemy with a _goBullet field gets its own bullet prefab and a speed of 12, so a future shooter type needs no extra branch. This assumes every enemy prefab carries some CEnemy. I need to check that the null-mapped Ornak and Ghoros entries never reach Enemy(), because c.GetType() would throw there.

Spiders and mini dragons share the charge fields: timeFirstStop, chargeTime, distanceJump, hopHeight, AttackRadius and decoTrigger. I set them through reflection on the concrete type so one loop covers both classes. The values are a 0.5 s stop, a 0.5 s charge, a 6 m jump, a 1 m hop and a 2 m attack radius. The deco trigger is a CSpiderDecoTrigger on a child. Only the flame dragon gets bFlameAttack. I pick it out by the object name "MiniDragonFlame", which is probably how Prefab names its objects, so that needs a look. It also gets a FlameTriggerDamage child placed 2 m ahead with a 2 m trigger sphere. Any CEnemyGenericBig gets an Attack3 clip of 0.8 s before the shared clips. I should confirm that Clips adds to the existing set rather than replacing it.

The bullet is a CBulletBone prefab named after its enemy. It has fDuration 3, a Rigidbody and a trigger SphereCollider so it can hit heroes. It also has a "Mesh" child with a MeshRenderer, because the bone spins child 0. Each shooter gets a distinct prefab, so the pools do not mix.

Alongside this, CItemManager's reward search now bounds its loop by _goRewards[iType].Count instead of _iPredictMaxRewards[iType]. Otherwise a pool smaller than its prediction could be indexed past its end.

A test should build the enemy manager and check the following. The armor carries CEnemyGenericBig, and both shooters carry CEnemyGenericBigBat. The shooters' _goBullet has CBulletBone with fDuration 3, a trigger sphere, a Rigidbody and a rendered Mesh child, and _fBulletSpeed is 12. Spiders and both mini dragons have the five charge values and a deco trigger. Only the flame dragon has bFlameAttack, with its trigger at z 2 and radius 2. The big troll has Attack3, and every enemy has fIADistance 150 where the field exists.